The main view's code-behind no longer builds. It refers to enum members by names that the shared enums no longer define: the rename-page dialog's input content type, the message explorer component, the control and page grouping options, the runtime editor mode and the console message category. The file needs to use the current member names so the project compiles again. The rename dialog, explorer filtering, grouping and collapsing, surface focus and message-log filtering must keep behaving exactly as they do now. This matters because the related view files are being updated to the same names at the same time.

The code in this file switches and compares on several enums. The rename-page handler opens a popup with DialogContentType.Input. The explorer filter switch has a case for ExplorerComponent.MessageLog. The control grouping switch maps GroupControlsBy.Categories, Folders, CategoriesFolders and FoldersCategories to one or two PropertyGroupDescriptions, and then collapses all groups unless the value is NoGrouping. The page grouping switch does the same with GroupPagesBy.Folders, Owners, FoldersOwners and OwnersFolders. The surface takes keyboard focus unless the mode is EditorModes.Runtime. The message-log filter switch treats MessageCategory.Console as its special case.

The enums behind these names have probably been renamed. The neighbouring files are moving to the same kind of names: DialogIconType.Warning, TraceMessageType.ApplicationStatus, Zoom.ZoomBestFit, EditorModes.Kiosk. Every old member this file uses now needs its current equivalent. The mappings are InputBox, MessageExplorer, Category, Folder, CategoryThenFolder and FolderThenCategory for controls, Folder, Owner, FolderThenOwner and OwnerThenFolder for pages, None for both "no grouping" checks, Run for the runtime mode and Diagnostic for the console category. I'll confirm each one against the enum definitions rather than infer it from the spelling.

I could add aliases to the enums or cast through integers to keep the old identifiers. Neither fits. Aliases leave two names for one value and make the switches ambiguous. Integer casts hide the intent and break quietly if the ordering changes. Renaming at each use keeps every case label readable. It also lets the compiler catch any member that no longer exists.

The mapping has to stay one-to-one, or behaviour shifts without anyone noticing. For the grouping switches, each renamed case must still add the same property names ("Category" and "Folder" for controls, "FolderDisplayName" and "Owner" for pages) in the same order. That order sets the outer and inner nesting. The collapse step depends on the None comparison, so None has to be the member that means no grouping, not some other value. The focus check stays a single inequality against Run. The other file treats Kiosk as a second run mode next to Run, so whether Kiosk should also skip taking focus still needs a look. I won't change that condition now. The MessageExplorer case carries a long comment about applying a predicate to one explorer, and that stays with it. I also need to make sure the default branches of these switches don't start catching values that used to have their own case.

Some other places probably still use the old names as well. That would include XAML bindings or converters that parse member names as strings, and any persisted settings that store grouping choices or categories by name. I need to search for those, because the compiler won't flag string references. Saved preferences with old names might stop deserializing.

Tests should fix the behaviour, not the spelling. Each GroupControlsBy and GroupPagesBy value should produce the expected GroupDescriptions in the expected order, and None should add none and skip the collapse command. The rename dialog should open with the input-box content type and the file name without ".xml". The surface should not take focus in Run mode and should take it in design mode. Filtering the message explorer with the Diagnostic category should remove the matching entries from the log.